Leader per-level stat increases (hitpoints, damage, speed) come out shifted by one level: asking for a level's increase returns the next level's step, the first level's step is never reported, and the highest level cannot be queried. Each level should report its own increase.

Right now GetHitpointsIncreaseForLevel, GetDamageIncreaseForLevel and GetSpeedIncreaseForLevel return table[level + 1] minus table[level] from hpIncreaseTable, damageIncreaseTable and speedIncreaseTable. The summary says these tables hold totals, so level N's increase should be its own total minus the previous one. The current code gives the step into level N+1 instead. It also reads past the requested level, which is why the comment caps level at 8. I plan to compute table[level] minus table[level - 1], treating level 0 as a step from zero so it returns the first total. That lets level 9 be queried, and I will update the comment to match.

I will cast each element explicitly to int, or to float for speed, so the result type does not depend on the tables' element type. That type is unclear here. Callers may have been passing level - 1 to work around the off-by-one, so I still need to check them. Tests should pin level 0 returning the first entry, level 9 returning a value without going out of bounds, and a middle level returning the difference between its entry and the previous one.